Opening the limited edition tab of the special mall shows no items. Its rows only show up if something outside the tab builds a page of the list by hand and then creates and selects that page's first cell. Showing the tab from its button should be enough: the tab should ask for the first page itself, so that the four item rows fill in the same way they do for a player who opens the tab.

Right now the test calls mall.ShowLimitedEdition() and waits ten frames. It then reads the m_LimitedEdition tab through reflection and parents a new MallSpecialUI_LimitedEditionUnit to it. It also sets that unit's private m_LimitedEditionItemPrefab and m_SimpleGrid fields to placeholders and calls OnCellCreate(null, 0) and OnCellSelect(0) itself. Only after all that do MallSpecialUI_LimitedEditionItem rows with a non-null m_ItemInfo show up. So the tab does not request its first page when it is shown, and the test is covering for that. The fix belongs in the tab's show path, probably in MallSpecialUI_LimitedEdition or in how the control opens it, so that it creates and selects page 0 the way the list would for a player. Building the page by reflection is not an option in the game code; it only hides the gap.

Once the tab does this itself, the test should do nothing but call ShowLimitedEdition and then wait with Job.RunUntil until there are exactly four rows. The fixed ten-frame wait and the hand-made page both go. The later checks on the first row stay as they are. I still need to see how the page prefab gets its item prefab and grid when the tab builds it. I also need to make sure that showing the tab twice does not add a second page, because that would give more than four rows. The test should pin down that showing the tab, with nothing else, fills in the four rows.